The advanced search form compares the focused row handle against the bare number -999997 to recognize the auto-filter row, both when selecting a row and when handling F6. The magic number is hard to read and fragile. The check should use the grid's named value so intent is clear.

In Seleccionar, the method returns early if gridView1.FocusedRowHandle equals -999997, and a comment explains that this value is the auto-filter row. The F6 branch of the key handler repeats the same literal as a guard before reading IDARTICULO for "catalogos". Behaviour is correct today, but the number is unexplained apart from the comment. It is also duplicated, so a reader has to trust that both copies match the grid's real auto-filter handle.

I'll swap both literals for GridControl.AutoFilterRowHandle, which is the constant the grid library exposes for this purpose. Both comparisons keep the same operators, equality in Seleccionar and inequality in the F6 guard, so logic does not change. I'll make sure GridControl resolves in this file's usings; otherwise I'll need a using directive or a fully qualified name. A quick manual check should confirm that focusing the filter row and pressing Enter or F6 still does nothing.